On the station registers screen, switching the register kind or the date range quickly can leave the list showing rows from an earlier selection. Rows from two requests can also end up mixed together, and the busy indicator can turn off while a newer load is still running. Only the latest selection's results should appear.

Today LoadAsync clears Entries and then awaits GetRegisterAsync for the current SelectedKind, FromDate and ToDate. After that it awaits GetRegisterDueAsync(30) and fills DueSoon. If a second load starts while the first is still waiting, both resume in whatever order their fetches finish. The older one then appends its rows after the newer one cleared the list, so stale or mixed rows show up. Its finally block also sets IsBusy to false while the newer load is still in flight. Cancellation tokens would be cleaner, but that needs the routine methods to accept one, and I'd have to check whether they do.

A plain counter avoids that. Each call takes a version number. After each await I compare it to the current value and return quietly if a newer call has started. IsBusy is cleared only by the call that is still the latest. This needs no other changes. A test should start two loads, complete the second fetch before the first, and then assert that Entries holds only the second call's rows, that DueSoon isn't filled by the stale call, and that IsBusy stays true until the latest call finishes.